When working with a contour operation in the CAM operations list, there is no way to push its contour selection on to the operations that come after it. Users must reselect the same contours by hand for each later operation, which is slow and easy to get wrong. The context menu for a contour operation should offer this.

The context menu builder adds items by group and order. In the Organize group, duplicate sits at 10, move up at 20 and move down at 30. Then, for any AOperation, further items follow. No item lets a contour operation share its contour selection with later operations, so users repeat the selection on each operation by hand.

I add an entry to the Organize group at order 40, after move down, and only when Feature is a ContourOperation. The copy makes no sense for other operation types, so the type check keeps it off their menus. It reuses the actions_copy icon, which fits because it is a copy action. The m_CopyContoursToFollowingOpsItem field and its click handler still need to be declared and wired up. The handler must decide which operations count as "following" and which of them can accept contours. Tests should check that the item shows only for contour operations and that it copies to later operations only, never to earlier ones. They should also cover the last operation in the list, which has nothing after it to copy to.